On Mono, a serial device that never answers can hang the program indefinitely. This happens whenever another thread keeps allocating memory: the read that should give up after the port's read timeout never does. The connection check for a silent rotary CX device should still report "not connected" within a bounded time, whatever else the process is doing. The same applies to the other serial reads that wait for a reply.

Today the CX, AA and Advance plugins call SerialPort.Read or ReadLine directly and rely on ReadTimeout. On Mono, each time a signal interrupts the blocking wait, the read starts its whole timeout over. The garbage collector's thread suspension sends such signals on every collection. So if another thread allocates steadily, the timeout never expires and IsConnected on a silent CX blocks forever. Lowering ReadTimeout would not help, because the countdown restarts every time no matter how short it is. Instead, a shared extension in Common waits for the first byte itself. It polls BytesToRead against a stopwatch and throws TimeoutException just as the read would. Off Mono, or when the timeout is infinite, it returns the port unchanged. Every reply read in those plugins goes through it.

The existing test with the non-answering CX device does not reproduce the hang on its own, so I am extending it. It starts a thread that allocates in a loop and stops it in a finally block. IsConnected runs in a Task, and the test asserts that the task finishes within 10000 ms before checking that the result is false. Without that bound, a regression would hang the test run instead of failing it. Rotate and GetCurrAngle should still return false.